When a parameter carrying a shared object (such as a LOB or object value) is copied back into the current record's field, the field keeps pointing at the old object after that object is freed. The field should hold the parameter's object, with reference counts staying balanced.

In this branch the code reads the field into Buffer via GetField, takes the TSharedObject from the GC handle stored at Buffer, and calls Free on it. It then takes Param.ParamObject and calls AddRef on it, but never stores it in Buffer. So Buffer still holds the handle of the object just released. Whatever PutField writes afterwards, at least in the Param.IsNull path, therefore refers to a freed object. The extra reference on the new object is also never matched by an owner. The fix is to write TempSO.GCHandle into Buffer with Marshal.WriteIntPtr right after the AddRef and before PutField runs. The buffer then holds the object that owns the added reference, and the comment should say "written in its place".

One edge case: the old object may be null, which the null-conditional Free already handles. Param.ParamObject is assumed non-null, because AddRef is called on it directly. A test should copy a parameter's object into a record, then check that the field resolves to that same object and that the old object's reference count went down by exactly one. It should cover both the null and non-null parameter paths.